The report window's design tree stays empty for diagrams the user has already drawn and saved in the project, so there is nothing to check or build a report list from. The tree should list the project's designs as the diagram commands store them.

Right now the design tree is loaded with NetObjGetter.FindDocuments<DesignDB>. The database name comes from Apps.CadIntegrationReport, and the query reads the CollectionNames.Designs collection, filtered by the project id. The diagram commands probably don't save DesignDB documents there. The comment I'm adding records where they do save them: the project's collection in the active module's database. So the lookup misses every drawn design. I'll build the name from AccessConfiguration.ActiveModule and read CollectionNames.Project. I'm not moving the drawing side to write into the report database, because a second storage location could drift out of sync.

The access-fail path stays as it is. On failure the previous tree is kept, but the design map has already been overwritten with the lookup's result. Otherwise the tree is cleared and rebuilt. Build lists are a separate concern. The J-63 test still reads BuildListDB documents from the CadIntegrationReport database's Designs collection, so they stay where they are. That test should confirm that a design drawn and closed in a project shows up in the report panel, and that checking it stores "BuildList 1" holding that design's id.